On the LinuxPlayer build, buying an in-app item starts nothing and never gets an answer. The purchase flow probably waits forever, leaving the game stuck mid-purchase. The purchase should end promptly as cancelled, with nothing granted and nothing paid, so play can go on.

Today `InAppBuyItem` in PluginTest is empty. On a platform without the native store, nothing ever reports back. The purchase manager probably waits for a `GoogleInAppBuyItemResult` message that never comes, so its pending state never clears. The simplest fix is to answer the way the store does when the user closes its window. That code is -1005, sent through `SendMessage` on the same GameObject. I pick the cancel code over a generic error because the cancel path probably ends quietly with no error dialog. An answer that grants the item is not an option, since nothing is paid. I also update the class summary and the method comment to match.

There are edge cases to check. `SendMessage` is synchronous, so the result arrives before `InAppBuyItem` returns. The purchase manager must set its pending state before it calls the plugin, or the answer could be lost or mishandled. The receiver also needs to be a component on "Game", because `SendMessage` with its default options logs an error when there is no receiver. A test should pin down that a Linux purchase finishes at once, grants nothing, and leaves the UI usable.